The hover-popup extension helpers in the ZenreVex.DataView namespace (the preflop diagram, postflop diagram, hands list and generic content popups) construct PopupTreeController by naming each argument: uiElement, getWindow and duration. That ties these helpers to the controller's exact parameter names. The controller's constructor is being reworked alongside this file, so any rename of those parameters would stop these call sites from compiling. The helpers should keep building and behave exactly as before: same element, same popup window setup and same hover delay, whatever the parameter names end up being.

Each helper here attaches a hover popup to a UI element by calling new PopupTreeController with three named arguments. The first is the element itself. The second is a lambda that builds a PopupWindow and chains behaviour onto it, such as ToMoveWindowByLeftMouse, ToPinOnRightClick and ToCloseOnLeftClick, plus ReduceHeightToFitWorkingArea or ToPinOnMoved in some helpers. The third is ConfigStatsPopupGeneral.HoverDelay, fed either context.IsHud or isHud. There are four such call sites, and they are all written the same way.

The problem is the named-argument syntax. In C#, a named argument binds by parameter name, so if the constructor's parameters are renamed, each call site fails to compile even when the types and order stay the same. The controller is probably changing in the other files that are part of this work, and the names uiElement, getWindow and duration are likely not staying. Nothing at these call sites needs names to resolve ambiguity. The arguments are already in declaration order, and their types differ: an element, a window factory, and a delay. That means positional arguments bind exactly as the named ones did.

One option is to rename the named arguments to whatever the new parameter names are. That keeps the self-documenting style but couples these helpers to the names again. The other is to drop the names and pass the arguments positionally. I prefer positional arguments: the lambda and the HoverDelay call already make clear what each argument is, and a future rename would no longer ripple into this file. The cost is that the code now depends on parameter order. So I need to confirm that the constructor still takes the element first, then the factory, then the delay. Any new optional parameters must come after those three, or be supplied by an overload that matches this order.

The edge case to check is overload resolution. If the controller gains an overload whose first three parameters line up with these types differently, positional calls could bind to something unintended. Named arguments would have rejected that at compile time. I'll also check that the delay's type still matches what HoverDelay returns, so no implicit conversion quietly picks another overload. The window factory bodies, including the hands-list popup that wires up onClosed and onLoaded through its Closed and Loaded handlers, must stay exactly as they are.

For tests, the key point is that hovering each decorated element still opens the right popup after the configured delay, with the HUD flag passed through. The pin, move and close behaviours must also still apply. A compile check across the project will catch any other places that still pass these arguments by name.